The enum that names each SVG fill attribute is called `ReadEventsBody`. That name says nothing about what it holds. `TSVGFillAttribute` takes one of its values to decide which attribute it emits ("offset", "stop-color", "x1", "href", "fill", "r" and so on). Gradient and pattern code builds these attributes from it, and code that decodes path escape codes casts to it. Anyone reading those call sites has to go and look up what the type means. Rename the enum after the fill-attribute struct it serves, and update every use. Generated SVG and path decoding must stay exactly the same.

`TSVGFillAttribute` keeps its attribute kind in the readonly field `ColumnStrProp3`, typed as `ReadEventsBody`. It has three constructors: one for a `TUIColor`, one for a double and one for a string. One switch maps each member to the SVG attribute text, for example `DefaultWeight` to "offset", `ResultFoo` to "stop-color", `UrlGenerator` to "href" and `BindingMap` to "r". Any value that switch does not list falls through to `FlxMessages.ThrowException(FlxErr.ErrInternal)`. `GetFormToken` returns the xlink namespace only for `UrlGenerator`. The value switch formats three groups differently. Numeric kinds go through `MongoRegex.MapVirtualKey(CheckBlue)`. The three colour kinds go through `MongoRegex.CreateLookupX(OwningRuntime)`. Transform, units and href kinds return the stored `ThunkFields` string.

The problem is readability only. The type name has nothing to do with SVG fill attributes, so every call site reads as if it builds an attribute from an unrelated read-event type. The gradient code builds stops with offset, stop-color and stop-opacity. It also builds linear gradient coordinates, the transform and "userSpaceOnUse". There the odd name hides what is going on.

I will rename only the type and leave the members and their values alone. The path-escape decoder relies on those values. It takes `(hi & 31)`, casts the result to this same enum, and switches on members such as `NextId`, `ExecuteSubject`, `ColumnJobName` and `StandardValues`. A second idea comes up: split the escape codes into their own enum, since they are not fill attributes. That would mean choosing values and checking that the cast still lands on the right members, which is more than a rename. I keep that out of scope for now, and note that the decoder will carry the new type name too. Renaming the members, or the field `ColumnStrProp3`, would spread the change much wider for little gain in this step.

Since no member or underlying value changes, the `(hi & 31)` cast still selects the same cases. The vertex bounds checks are untouched, including the test `vertexIndex + 3 >= vertices.Length` and the datauint/4 loops. Every switch in the struct keeps the same case sets, so the groups for name text, namespace and value formatting stay as they are. The `ErrInternal` fallback still applies to any value not listed in the name switch.

Other files have to follow. The gradient stop builder and the linear gradient attribute setup both call the constructors with qualified member names. The escape decoder declares its local with the type and qualifies every case label. Other files probably reference the type as well. After the rename I need a full build to confirm that nothing still uses the old name. A leftover reference fails at compile time rather than at run time, which makes the rename low risk.

A test should pin the output, not the type name. For a gradient with known stops, it should check that the generated SVG has the same offset, stop-color and stop-opacity attributes. The opacity is alpha divided by 255.0, so an alpha of 128 gives about 0.502. It should check that the x1, y1, x2 and y2 coordinates, gradientTransform and gradientUnits="userSpaceOnUse" appear as before. An href attribute should still carry the xlink namespace. Finally, decoding a path with known escape codes should produce the same vertex count and segment flags as before.